The shop test's check that the rating rises from 9 to 10 gets there by calling internals: it puts a ThatchFoundation into a cell, fires CraftBuilding, and shows the builder preview at hard-coded positions. The test should instead reach the rating increase the way a player does: gathering materials, crafting, and placing through the UI.

Right now the test builds a Cell holding one ThatchFoundation from Items. It fires CraftBuilding on that cell, calls BuilderPreviewManager.Show with fixed vectors beside the raft, releases Build, and runs the host for half a second. That proves the rating code reacts to a new construction. It skips the real flow of getting thatch, crafting the foundation and placing it, so a break anywhere in that path would still pass. The other suites are moving toward player-driven helpers. PickupsTests.HookABarrel is one, and CraftingTests.Craft and Place are others. I want to reuse those here rather than keep a second hand-rolled build sequence.

One barrel gives enough thatch for a foundation, but I hook two barrels before crafting. I should check that the amount one barrel gives still matches the recipe cost. The assertion stays the same: the rating text reads "10" after placement, up from "9". Whether Place runs the game long enough for the rating to update probably needs a look, because the explicit GameHost.Run(0.5f) goes away.